When the game runs without loading its scenes from asset bundles, nothing stands under the player. No terrain is built, so characters and anything that relies on ground colliders have nothing to stand or land on. The main camera built at startup also has no post-processing, unlike the camera the scene used to provide. I want a playable world in this setup. Every enabled scene should offer solid ground on the Ground layer at its height and over its extent, and the camera should render with post-processing as before.

At startup the game object wires up its managers through the kernel and builds its main camera in code. That camera gets a Camera, the ootii UnityInputSource, the DecaliciousRenderer and a CameraController. When scenes come from asset bundles, loading supplies the terrain along with its colliders. When they don't, the world is whatever scene is open, and nothing guarantees ground under characters. So I want ground built right after FenratroSceneManager exists, but only when we are not in the case where the scene is bundle-loaded and resources also come from bundles. That is exactly the negation of GameConfig.IsAssetBundleLoadScene && IsResourcesLoadFromAssetBundle.

I'm not reproducing real terrain. I'm choosing the plainest collider that works. For each SceneItem in Data whose Enabled is set, I make one BoxCollider sized to scene.Extend under a root parented to this object. Each box goes on the "Ground" layer, so whatever tests against that layer probably picks it up. I place it at scene.Position shifted down by half of Extend.y, so its top sits at the scene's height. Disabled scenes get nothing. If the Ground layer doesn't exist, NameToLayer returns -1, and that needs a look in the project settings. The camera also gains a PostProcessLayer and a PostProcessVolume, and I update its summary to say it now carries post-processing too. A bare layer and volume may still need a profile or layer mask set elsewhere. That's worth checking.

A test should pin down a few things. With scenes not from bundles, one Ground-layer box appears per enabled scene, with its top face at Position.y. With both bundle flags on, no root is created. The camera should carry both post-processing components.